When the audit trail is collected for a folder and its subfolders, each child's entries are numbered from the parent's starting number. Sibling entries therefore get overlapping numbers. Numbering should run on across children so every entry gets a distinct, sequential number.

Right now the loop over folder.Children passes the same `number` to every AddLogEntries call. The existing comment says this is deliberate: each child starts from this item's starting number, and RemoveDuplicates renumbers only when it removed something. So if nothing is removed, siblings keep overlapping numbers. I'd rather not lean on a later renumbering pass that only sometimes runs. I want each child to start after whatever the previous children used.

The simplest measure of how many numbers a child consumed is how much the collection grew. I record Count before the try and add the difference to `number` after it. That covers the case where the access check fails, or where the catch swallows a darkloading error. Whatever was added before the exception still counts, and nothing added means no advance. This probably assumes one number per entry added. The comment must change to match. A test should check that two sibling subfolders produce non-overlapping, consecutive numbers.